The UI test classes each invent their own helpers for the same chores: opening a screen from administration, pressing a key in a text box, and raising a control's protected events through reflection. The same action reads differently in every file, and reflection code is copied around. The server test class also mixes in a partner-search scenario that is about a list dialog rather than the server's answers. The tests should share one small vocabulary for these actions, and each class should keep to the subject its summary names.

Today the server test class imports System.Reflection only for the partner search test. That test opens frmSocioNegocio, switches to list mode and handles the listacliente dialog. For each typed string it invokes Control.OnKeyUp on txtbus by reflection with a fake Keys.Z event, then checks whether the grid holds the partner code. The failing-statement test opens frmTimEmpresa through Steps.Admin. The other test classes show the same pattern. They use Steps.Admin, Steps.Press, a local AdminScreen that takes a button name as a string, and private Key, Up, Cell, Raise and PickFile helpers, with a BindingFlags field kept per class. It works, but the same action is written three ways.

I want the shared Ui and Given layers to own these actions. Ui handles raw input: key presses, raising a protected event with its args, answering a file dialog, picking a date. Given handles domain steps: opening an admin screen from a typed lambda on frmAdmin, and picking from a list. The lambda form is better than AdminScreen's string because a renamed button then fails to compile instead of failing at run time. In this class, that means the failing-statement test opens its screen through the shared admin opener. I also drop the search test and its Reflection import, and narrow the summary to rights and errors.

The search scenario still matters. It checks matches on any part of a name or code regardless of case, and that an unknown term finds nothing. I need to make sure it stays covered by the partner or list tests, written with the shared key helper. The refactored tests should keep their assertions exactly. Only the way they drive the UI changes, so the checks on lblmsg texts and grid values must pass unchanged.